The game-session fields have misleading names that do not match what they hold. The value that drives the crosshair spread is called `Recoil`, and several countdown timers and flags are named after unrelated things. They should be renamed to say what they mean, so debug output and HUD code read correctly.

In this debug block in Main, every so many frames, I print the angle between the camera's -Z axis and the direction to the enemy's chest, and next to it the session's `Recoil`. The HUD also feeds that same value into the dynamic crosshair size, so it is really the current spread and not recoil. The field is being renamed to `CurrentSpread` across the session, along with other misnamed members. For example, `FireCooldown3` becomes `ReloadTimer`, `IsCrouching` becomes `IsExhausted` and `offsetX` becomes `TargetRespawnTimer`.

Here I only have to swap the printed field to `CurrentSpread` and fix the comment that describes what is printed. The format strings and the number formatting stay as they are. A plain rename changes no behaviour. A test should only check that the project still builds, and that the printed spread and the HUD crosshair size come out the same as before. I probably should also grep for any leftover `Recoil` uses in other debug paths.